The profile-loading code in NetworkProfile carries needless noise: throwaway temporaries, and a cast on a value that probably is already a string. Tidy it up without changing behaviour. That makes the save-file and profile logic easier to read and maintain as other files are reworked.

Right now fname builds the profile URL into a local res and then returns it. The profile loader reads maxID with int.TryParse on data["maxID"] as string. It then copies EntityBase.nextID into a local v just to compare it against 1000. None of these temporaries or casts add meaning. The other entries of data, such as entities and store_prod, are assigned straight into fields, so the dictionary probably yields strings already and the "as string" is redundant. I still need to confirm its declared value type before dropping the cast, or the TryParse call won't compile.

I'll return the concatenation directly in fname and compare EntityBase.nextID in place. The semantics stay the same. A missing maxID skips the parse and an unparsable one leaves val at zero, so nextID is kept. Any nextID below 1000 is still raised to 1000. The URL format and the Clocks.time cache-buster are unchanged. A test should load a profile with maxID absent, with it non-numeric, with it under 1000 and with it above 1000, and check the resulting nextID in each case. It should also check the exact string fname returns.